Cloning any of the typed collection wrappers (SAMLPOSTBindingList, SAMLRedirectBindingList, SAMLResponseList, SSHInfoList, SFTPListEntryList, SSHSettingsList, SSHClientEntryList) gives a list whose items are not stored in the same form as items in lists built normally. Each element's clone goes straight into the internal storage, not in the underlying form the storage expects. Later reads, or passing the cloned list back into the library, can then fail or behave oddly. A cloned list should hold its items exactly as an original list would, so clones can be used interchangeably with the originals.

Each of these list classes implements Clone the same way. It creates an InternalObjectList, loops over this.Count, and adds this[i].Clone() for each index. It then wraps the result in a new list of the same type, passing along the readOnly flag. The indexer returns the public wrapper object, and that wrapper's Clone presumably returns another wrapper. So the new internal list holds wrapper objects. The rest of each class probably expects the internal list to hold the unwrapped, underlying representation, since elements are likely converted on the way in and out. That mismatch is the bug: the clone's storage has a different element type than a normal list's storage.

The fix is to pass each cloned element through UnwrapHelper before adding it, the same conversion the class probably already uses when items are added or assigned. I prefer reusing that helper over two other options. One is to clone the raw internal entries directly, which would skip the element's own Clone logic and risk shallow copies. The other is to change how the indexer or constructor interprets stored items, which would touch far more code. UnwrapHelper keeps Clone consistent with the other write paths. I should check that UnwrapHelper exists in each of the seven classes with a signature that accepts the object Clone returns. Clone returns object, so a cast inside the helper may be needed.

Edge cases: an empty list still yields an empty clone. A read-only source still produces a read-only clone, because readOnly is passed to the constructor unchanged. Null elements matter: if this[i] can be null, this[i].Clone() would already throw, and that behaviour stays as it is. All seven classes share identical Clone code, so the same one-line fix applies to each. I should look for other list classes elsewhere that use this pattern and need the same treatment.

A test should build each list type with a few elements and call Clone. It should then read every element back through the indexer and check the values match the originals while the objects are distinct instances. It should also pass a cloned list wherever the library consumes that list type, to confirm it is accepted exactly like the original.